In the DBC message parser, the local variable holding a message's captured signal block is called `data`. That vague name makes it easy to mix up with payload bytes when reading the loop. It should be renamed so readers see at once that it holds the signals text, with no change in parsing behaviour.

Right now the parser takes the "Signals" group from each message match and stores it in a string named `data`. The regex loop then runs `Regex.Matches` over that string to build each `DbcSignalDescriptor`. In CAN code "data" usually means frame payload, so the name suggests the wrong thing when someone reads the signal-matching loop. I want to call it `signalsText`, which says plainly that it is the raw textual block of SG_ lines.

This is a pure rename. The pattern, the Singleline comment and how each signal match is handled all stay as they are. The variable is used in two places, the assignment and the `Regex.Matches` call, and both have to change together so the code still compiles. I'd still search the rest of the method for any later use of `data` before renaming. No new test is needed. Existing parsing tests over a sample DBC should pass unchanged, and that confirms the behaviour is the same.